EasyARManager checks whether it is running on iOS by asking the general helper MyUtils for the current platform. The platform check should be available from its own dedicated place, so that MyUtils can be reduced to GameObject helpers. The camera rotation must still behave the same on each platform.

When switching to the front camera, EasyARManager sets CaDevice.CameraDeviceType to Front and, if MyUtils.CurrentPlatform() equals "IOS", applies Config90 rotation. Otherwise it sets the type to Default and applies Config0 on iOS. MyUtils is being recreated as a small static class that only holds AddChild, so CurrentPlatform will no longer live there. Both call sites have to point to the new GetCurrentPlatform class instead. I keep the string comparison against "IOS" exactly as it is. Changing how platforms are detected would go beyond a move and could alter the rotation behavior.

GetCurrentPlatform.CurrentPlatform() probably needs to return the same strings as before, "IOS" in particular. I should confirm that and grep for any other callers of MyUtils.CurrentPlatform that would now fail to compile. A test should pin down that iOS still gets Config90 for the front camera and Config0 for the default one.